The task collection in TalvaRel.Windows.Forms no longer builds: the item-changed handler's types are ambiguous between the library's ComponentModel types and the Windows Forms types of the same names. It should compile and keep raising task status notifications as before.

The constructor subscribes Tasks_ListChanged to ListChanged, which recomputes the success, warning and failure counts. It also subscribes Tasks_ItemChanged to ItemChanged, which turns a Status change into TaskStatusChanged; a Message change does not raise it. Both the subscription and the handler signature name ItemChangedEventHandler and ItemChangedEventArgs without a namespace. System.Windows.Forms has types with those same names. With both namespaces imported, which the file probably does, the compiler cannot choose between them. The ItemChanged event comes from our ComponentModel base collection, so the TalvaRel.ComponentModel types are the right ones.

I will write the full TalvaRel.ComponentModel name at both places. A using alias or dropping an import would also work, but they change the whole file, and the file probably needs both namespaces for other things. A test should pin down that the project builds, that a Status change on an item still raises TaskStatusChanged, and that a Message change does not.